Overriding an enum member's description through an application resource named "OverrideDescription_" plus the member text (spaces as underscores) doesn't work. It either has no effect or shows the key name instead of the text. It should display that resource's value, so descriptions can be customized without code changes.

Right now the extension looks up override keys by casting Application.Current.Resources.Keys to List<string>. The Keys collection is probably not a List<string>, so the cast yields null. The override lookup then silently finds nothing and the attribute description always wins. Even if a key were found, the method returns the key string itself, so the UI would display "OverrideDescription_Foo" instead of the intended text. I'll enumerate the keys with OfType<string>(), which works for any non-generic collection and simply skips non-string keys.

Once I have a matching key, I'll index the resource dictionary and return its value's ToString(). If the value is null, I'll fall back to the original description. The key match is still a prefix StartsWith, and FirstOrDefault takes whichever match comes first, so a member whose text is a prefix of another's could pick up the wrong resource. I'll keep that behaviour for now.

A test should register a resource under the override key and assert that its value comes back, not the key. A second test should check that with no matching resource the DescriptionAttribute text is returned.